Equipment boxes in the loadout screen throw null reference errors when a box has no symbol object assigned. Resetting such a box, or deselecting it outside the loadout state, fails partway through, so the remaining visuals are left in the wrong state. Boxes without a symbol should reset and deselect cleanly, like any other box, with no errors logged.

In EquipItem, Reset unconditionally reaches into guiSymbol to disable its SpriteRenderer and the one from GetComponentInChildren. When guiSymbol is null, that throws before the box outline, textBlue and whiteBorder are updated. The later branching has the same problem. The LoadOut branch is currently conditioned on guiSymbol != null. So a null-symbol box in LoadOut skips that empty branch and falls into the else branch. That branch hides spriteRenderer and then dereferences guiSymbol and crashes. The null check sits in the wrong place. It changes which branch runs, when it should only protect the dereference.

I'll drop the guiSymbol condition from the LoadOut branch, so the LoadOut state does nothing regardless of the symbol. Then I'll wrap only the two guiSymbol renderer calls, in both Reset and the else branch, in a null check. Everything else, including boxOutline, textBlue and whiteBorder, keeps updating as before. Adding the guard in the branch condition elsewhere would again change control flow, which I want to avoid. A test should null out guiSymbol on one box, such as BombBox, then tap it during the loadout flow and confirm that no errors are logged and that the existing money and perk expectations still hold.